Each time the quick foster button is pressed on a player donation item, another handler is attached to the quick foster event. The donation count and attribute text therefore get refreshed several times. Handlers can also fire after the item has been destroyed and throw errors. Each press should cause one refresh, and destroyed items should not be touched.

Right now QuickFosterFunction sends QuickFoster over the network. It then adds an anonymous delegate to the static NetBase.EventQuikcFoster, which recomputes CurNum and writes DogsDonationNum, DogsAtributeValueText and related labels. Nothing ever removes that delegate, so every click stacks one more. The static event also keeps the item alive as a reference, and once the GameObject is destroyed, touching its UI components fails. Unsubscribing would be the cleaner fix, but the handler is an anonymous delegate, so I can't remove it without restructuring it.

The smaller fix is a per-item quickFosterSubscribed flag. It is set when I subscribe and cleared when the handler runs, and the function skips the subscription while the flag is set. I still send the request every time. Inside the handler I bail out on Unity's destroyed-object check (this == null) before touching any UI. One thing I'm not sure of is whether the event clears its own invocation list after firing. If it doesn't, a stale delegate stays attached and will run again on later events, so that needs a look. A test should check two things. Repeated clicks before the response should still give one text update. A response that arrives after the item is destroyed should raise no error.